The monthly attendance summary's leave column (type 6, 请假时间) currently shows business-trip minutes instead of leave minutes. It should show the actual leave time, so monthly leave figures can be trusted and are no longer confused with business-trip time.

In the per-day content switch, case 6 is labelled as leave time but reads dr["CC" + index]. That is the same column case 7 (找差用时) uses. So the leave table just repeats the business-trip minutes. The fix is to read the QJ column for the same day index in case 6. I don't want to touch case 7, because CC really is its source. Two smaller things come up nearby. The bulk-insert path into TKQInfo has an empty catch that hides failures, so it should log via BaseLog and rethrow. The employee-count branch should also only run when apPage isn't null, since the summary may be queried without paging.

The test should set QJ1=30 and CC1=45 for one employee so the two values differ, then query the summary with type "6". It should assert that the day-1 cell in row1 reads "30" and not "45".